The device configuration forms each describe the bus protocol with their own private enumerations for function codes and line types. This form uses one set, the PIR form another, the dusk-sensor and relay forms still others. The same GETCONF, SETCONF or "furto" value is spelled differently everywhere, and nothing ensures they agree. I want every form to take function codes and line types from a single shared definition. Then a device is always configured and queried with the same numbers, whichever form sends the message, and a protocol change only needs updating in one place.

This form builds bus messages in several places. It sends GETCONF when polling over MQTT and over serial. It sends an auxiliary request with Len 1 in two places. It sends SETCONF with Len 22 when saving, and again in the later save path, and it writes SETCONF into tx_rx.msgTxRX for the serial path. All of these take the function code from FunzioniBUS. The line type written into type_bus comes from tb_Linea, with the values furto, incendio, rapina and tecnologico, chosen by whichever of chkFurto, chkIncendio, chkRapina or chkDomotica is checked. The reply handler casts obj.funzione to FunzioniBUS and branches on GETCONF, SETCONF and CMD_EXEC.

The other forms do the same job with different enumerations: UART_BUS.TIPOLOGIA_FUNZIONE and TIPOLOGIA_BUS in the PIR form, EnumFunzioneAppoggio and TipoWMultiB in the dusk sensor, FunzioneProtocollo in the relay form. The central unit and the devices only see bytes, so these parallel tables have to agree by accident. The fix is to point every form at one shared function enum, Funzione, and one shared line-type enum, TypeBus. I am not adding another local alias in this file. That would keep exactly the duplication that lets the values drift apart.

The mapping here is mostly one to one. GETCONF and SETCONF keep their names. furto, incendio and rapina become FURTO, INCENDIO and RAPINA. The technology/home-automation line becomes TypeBus.LORROLIA, the same value the dusk-sensor form now uses. The command-executed reply CMD_EXEC maps to Funzione.ACK. The auxiliary request is the delicate one. The shared table exposes it as Funzione.SETALLARM, so both call sites switch to that member. I still need to confirm its numeric value is the byte the device expects for what this form calls GETAUX. If it is, I should fix the trailing "//GETAUX" comments, because they would no longer match the name. If the value differs, the device would get a different command and the Len-1 reply would never arrive.

In the reply handler I drop the cast to FunzioniBUS and switch on obj.funzione against Funzione cases. This only compiles if obj.funzione is a Funzione or is converted to one. The send paths still assign (int)Funzione.X, so I need to look at how MessaggioBus declares funzione and make the switch match. Otherwise it fails to build, or worse, no case matches. The case bodies stay as they are. GETCONF still replaces dispositivo.Config before the type check. SETCONF and the acknowledgement still clear Pausa and MsgTX. The radio-button switch that turns type_bus back into a checked box moves to the TypeBus values, and an unknown type_bus still leaves the buttons untouched.

The DissociaDispositivo checks on save compare the old type_bus with the newly selected line before overwriting it. I keep that order and only swap the constants. If TypeBus values differ numerically from tb_Linea, devices already stored under the old numbers will look like a line change on their next save and get dissociated. So I need to check that each old member and its new counterpart have the same value, or decide how stored configurations are migrated.

A test should check, for each checkbox, the byte written to type_bus on the serial, MQTT and second save paths. It should check the function byte for GETCONF, SETCONF and the auxiliary request against the device protocol. It should also feed replies carrying the GETCONF, SETCONF and ACK codes into the handler and confirm each reaches its branch and clears Pausa and MsgTX where expected. Finally, loading a configuration for each line type should check the matching radio button.